The headless game host needs two fixes. First, when the game calls Application.Quit, for example from the OK on the logo's timeout popup, nothing happens: the server keeps running and the process never exits. Second, clicking or listing buttons ignores whether a collider is disabled. An object that real touch input cannot reach still gets clicked and appears as a [button] on the screen dump, which makes tests misleading.

Main starts the server, registers the scenes, loads LogoScene and steps the player, but it never says what a quit should do. A game that ends its run through Application.Quit, such as the timeout popup's OK, probably just keeps stepping. PlayerHost can take a quit callback, so in Main I register one that stops the server and calls Environment.Exit(0). That way a quit ends the program cleanly with exit code 0. I keep this in Main and out of the host because tests want a different reaction: they register their own counter, click Ok_OK2, clear the callback with null, and keep the world running.

The click helper sends OnPress true, OnPress false and OnClick to any active object it finds. The screen listing marks an object as a [button] if it carries UIButtonColor, UIButtonMessage, UIImageButton or UIToggle. Neither checks colliders, but NGUI's camera only hits enabled ones. I'll add a Hit check that requires every Collider on the object to be enabled. Click returns false with an explanatory message when the check fails, and the listing no longer marks such objects as [button]s. An object with no colliders passes, since All over an empty set is true, so the behaviour there stays unchanged. Tests should cover the quit callback firing exactly once and show that disabled-collider controls are neither listed nor clickable.